After a road network update finishes, the update is not reliably recorded in the saved road network list. Anything reacting to the communication finishing can see stale state, and the next app start may not know about the newer version. The update should be kept in the list that the next start reads.

Right now, when the download finishes, the road network object clears `_Cancel` and pushes the state change to the view models. It then raises `CommunicationCompleted`, and only after that does it raise `UpdateCompleted` (when `newer` is non-null). So listeners on `CommunicationCompleted` run before the update has been handled. That is probably where the persisted list is saved or the UI refreshed, so the write misses the new version. My fix is to raise `UpdateCompleted` first, passing whether the status is `CommunicationStatus.Success`, and then raise `CommunicationCompleted`. I am reordering rather than adding a second save inside the update path, because the completion event is the natural "everything is done" signal. Listeners should be able to rely on the update already being handled by then.

The UI test for the speed-limit update should pin this down. After it sees `WayMaxSpeed` change from 50 to 40, it should poll with `Until`. Each poll builds a fresh `RoadNetworkManager<RoadNetworkFileBase>`, calls `LoadRoadNetworksList`, and expects some file with `Version` equal to `(2u << 16) + 6`. A fresh manager mirrors what the next start reads. Polling allows for the save to happen asynchronously. The test project needs the `RoadNetwork` and `RoadNetwork.Manager` usings added.